Opening a lamination file that was saved in the other units breaks the load. Its cut width is something like an inch value while the cut-width dropdown lists metric widths, so nothing in the list matches. The file should still open normally and keep the current cut-width selection instead of failing.

When a file is read, the code converts dispCutWidth to a pixel width. It then looks it up in comboBoxCutWidth with FindString, which matches by prefix and returns the first hit, and assigns that index straight to SelectedIndex. If the string is not among the listed widths, FindString returns -1. A file saved in inches and opened while metric widths are listed hits exactly that case, and setting SelectedIndex to -1 is at best wrong: it clears the selection and leaves the combo box with nothing chosen.

The smallest fix is to assign the index only when n is non-negative and otherwise leave the selection alone. The width variable is already computed from the file, so the layout still follows the file's value. Converting the string into the other unit system to find a match is tempting, but it is more invasive and could pick a near-miss width, so I'm not doing it.

The test should save a file under one unit setting and reopen it with the other. It should check that the load completes and that comboBoxCutWidth still shows its existing item, "18mm".